On the home page, a friend link whose title, address or description contains characters such as &, <, > or a double quote is written into the page as raw markup. The list's HTML breaks and the link text looks wrong. These values should always appear as plain text.

Today the friend-link lists are built with string formatting that drops the Url and FriendLinkDescribe columns straight into the href and title attributes. For text links, Title goes in as inner text. A quote in the description ends the title attribute early, and "<Ltd>" is read as a tag. I will HTML-encode each value where it is written, not when it is stored, because the stored text is probably shown in other places too. An address with "&" then comes out as "&amp;", which browsers read back as the same link.

Both the home-page list and the list control need the same treatment, including the logo alt text. The home-page test should insert an approved language-1 text link, with Type 0 and Auditing 1, that uses all three kinds of character. It should then assert the exact encoded anchor in Index.aspx?Language=1.